When a power logger CSV has a suspension row (a line holding only its timestamp) between full data rows, the import does not handle it right. The expected data count comes out too high, and the imported channels do not line up with the real readings. Mid-file suspension rows should be treated as no-data rows. Then a file with five rows, one of them suspended, imports as exactly four values, and those are the values of the full rows.

GetStartStopTimeAndDataCount works the count out from three scans. The first forward pass finds the first full data row and counts date-only rows, apparently only those it meets before that row. A second pass counts POWER ON/OFF lines, and a reverse pass finds the last full row. The data count is total lines minus header lines, minus trailing lines after the last row, minus power events. A date-only row that sits between two full rows matches none of these, so it is counted as data. The noDataCount and nodataRows figures also miss it, and MeasurementSuspension is probably never raised for it.

I'll keep reading with the same reader after the first full row. A line with three or more fields and a parseable date is a full row. A single field that parses as a date is a suspension row. I can't just add up every date-only row after the first full row, because those after the last full row are trailing lines the reverse pass already subtracts, and counting them twice would undercount. So I hold each one as pending and move it into noDataCount only when a later full row turns up. Any still pending at end of file are dropped. Each such row also sets MeasurementSuspension, and the doc comment needs updating to say only date-only rows before the last full row are counted. The test should write five rows, cut the third down to its timestamp, and check that U1 has a count of 4 with values 100, 101, 103 and 104.